The command vocabulary is inconsistent. Several names describe the same action, so setting a troop's formation goes through ArmyFormation in one view, SetFormation in another and MoveFormation in a third. Other names are just awkward, such as SpawnCommander, AdvanceEra, PostOrder and SmithPick. This makes it hard to find every place that sends a given command, and easy for two views to drift apart in how they use it. The command kinds should have one short, consistent set of names, with each action sent under exactly one name from every view that uses it.

In this view, three places send a formation change through WorldSession.Do using CommandKind.ArmyFormation. The field drag sends B = a.Formation with a "d:"-prefixed list of hex coordinates. The shape editor sends B = 1 with World.ShapeText of the unit cells plus an optional husk cell, which is dropped when the army has no hero. The slot apply sends B = 1 with FormationSlots.ApplyText. Other views send the same kind of change as SetFormation or MoveFormation. The payloads already tell the cases apart through B and the S format, so the separate kind names add nothing and only scatter the handling.

I'm collapsing all of these to a single CommandKind.Formation. The alternative the code suggests is to keep ArmyFormation as the canonical name and alias the others. I'd rather take short verbs across the whole enum: Formation, Priority, Hero, Join, Advance, TradePost, TradeBuy, TradeGift, SmithSlot. Aliases would keep the duplication alive. Here the only edit is the kind name. A, B and S stay exactly as they are, so the refusal handling remains unchanged. That includes clearing the look key, RebuildShape snapping back, and the RebuildSoon coroutine.

The enum itself and every switch in World.Apply have to be renamed in the same step. I still need to check that Apply routes Formation by B and the S prefix in the way the three old kinds did. I also need to look at any serialised or networked command streams that store the kind, because renaming or merging enum values could shift their numbers. The session filter that hides errors for SpawnCommander has to follow the rename to Join. A test should send each old payload shape under Formation and confirm that the resulting army places match what the old kinds produced. It should also check that an invalid placement still comes back as an error message and not null.